The static event that MainPage raises on every power-button press is called Reconnectpage. That name suggests it relates to reconnecting or to a page, not to a button press. Anyone reading or subscribing to it can misjudge when it fires. The event should be renamed so its name says what actually triggers it.

Right now PowerButtonMouseUpAsync invokes the static Reconnectpage event first, before any state check. Its subscribers therefore see every press, including ones ignored during disconnecting and ones that cancel a connection attempt. The comment there already says this, but the name Reconnectpage hides it. It reads like a signal that a reconnect happened, and it shares a name with the subscriber's handler method, Reconnectpage. I'll rename only the event to PowerButtonPressed and leave the firing point and semantics exactly as they are. Moving the invoke or filtering out ignored presses would be a behaviour change, not a clarification.

Because the event is public static, every subscription site has to follow. The other file's subscribe and unsubscribe methods attach and detach with += and -=, and both need the new name. The handler method there can keep its name for now. I still need to search the project for any other uses. A test should check that a subscriber to PowerButtonPressed is called once per press, even while disconnecting.